The grid's per-row data store fails when rows are filled in order. Setting a value for the next row index (for example, instance 1 when one row already exists) does not create that row, so writing to it fails with an index error. Reading a cell for a row that does not exist yet also fails instead of being treated as missing. Computing a default for a combobox or checkbox column throws when no default is configured for that column. All three cases should work without exceptions.

In `SetViewData`, a new `RowInstanceData` is appended only when `_rowInstance.Count == 0 || _rowInstance.Count < instance`, and the row is then read at `_rowInstance[instance]`. With rows created in order, the next row's instance equals `Count`, not more. So once one row exists, instance 1 adds nothing and the lookup goes past the end. The comparison needs to be `<=`, which adds exactly one row when the instance is the next free index. It still adds at most one row per call, so callers must still go in order. A test should write instance 0, then 1, then 2, and read each value back.

In `GetViewData`, the guard `_rowInstance.Count != 0 || _rowInstance.Count > instance` is true whenever any row exists. The second test never limits anything, so asking for a row past the end indexes out of range. I mean `&&` here. Then the indexer runs only when the instance is in range, and any other call falls through to whatever follows the guard. I still need to check that this fallback behaves sensibly for rows that do not exist yet. A test should read instance `Count` after some rows exist and expect no exception.

In the default-value code, the combobox and checkbox branches test `ContextData["CCT_DEFAULT_VALUE_" + viewName].ToString() != null`. That check is pointless when the entry exists, and it throws when the entry is null. For a missing key, `ContextData` probably returns null. The null check belongs on the entry itself, before `ToString()`, and the empty-string check stays as it is. A test should give a combobox column and a checkbox column no configured default and confirm each falls back to its other default path without throwing.